Loading footprints can go wrong in two ways. First, a load meant to run quietly still pops an error dialog for every page request that fails. The page requests run in parallel batches, so one outage can stack up several dialogs the user never asked for. Second, if the user picks a different footprint source while a load is still running, the old load still adds its layer to the map and records itself as the current one. Quiet loads should stay quiet, and a load whose selection has changed should not leave a stale layer behind.

Today the load routine picks one of two fetchers. FetchOnlineFeatures pages the streaming WFS endpoint by startIndex. FetchFeatures pages the archive discovery endpoint. Both build a batch of page URLs and await them together with Task.WhenAll. Each page goes through FetchFeaturePage. When that hits an exception, it builds an "Unable to get footprints in extent" message, calls ShowError and returns null. The caller already handles a null collection. The only noise comes from that ShowError, and it can fire once per failing page in a batch.

The load routine already has a silent mode in scope, but that flag stops at the fetchers, so the page helper has no idea it should hold back. The methods are static, so I can't lean on instance state. Because the helpers share no object, a static or ambient "quiet" switch would leak between overlapping loads, and I'd rather not do that. Catching and swallowing in the caller won't work either, since the dialog is raised inside the page helper before control returns. I'll pass the flag down explicitly through FetchFeatures and FetchOnlineFeatures to FetchFeaturePage, and guard only the ShowError call there. The null return stays the same in both modes. I'm making it a required parameter ahead of includeCollection, not another optional one, so the compiler points me at every call site and none of them quietly defaults to noisy.

The second problem is a race. PopulateFootprintsFeatureClass is the long await in the load. While it runs, the user can change the footprint selection. After it returns, the code still calls AddFootprintsLayerToMap, sets _currentFcName and sets _appliedSensorKey for a feature class that is no longer wanted. I'll re-check the selection right after populating, using TryGetFootprintSelection on _selectedFootprint. If the selection can't be resolved, or its feature class name differs from fcName, I return before touching the map or the current-state fields. Checking at that point, not before the fetch, catches changes made during both the fetch and the populate, because it is the last moment before anything visible happens. Skipping the _appliedSensorKey update is also correct, since nothing from that load was applied.

Edge cases: if the selection is cleared entirely, TryGetFootprintSelection probably fails, and the load bails out, which is what I want. The feature class that was just populated still exists. I assume a later load with the same name repopulates it before use, but that needs a look. I also need to check that whatever runs in the collection == null branch respects silent. Otherwise a quiet failure would trade the page dialogs for a different one.

I'll go through the other callers of FetchFeaturePage, if any, and give each an explicit silent value. I'll also confirm the routine's callers pass silent the way they intend, for example background refreshes passing true and user-triggered loads passing false.

A test should pin down four things. A silent load against a failing endpoint shows no dialog and adds no layer. A non-silent load against the same endpoint still reports the error. Changing the selection while the populate step is still running leaves the map without the stale layer, and leaves _currentFcName and _appliedSensorKey unchanged. A load whose selection stays the same still adds its layer and updates both fields as before.